The progress window can only show an operation name, with or without a progress range. Callers that run longer steps need to show a line of detail under the operation and, when useful, their own window title, without handling the progress bar themselves.

At the moment the component's Show entry points take the operation text alone, or that text with a minimum and maximum. They all end in Show(operacao, minimo, maximo, null), and the default range is 0 to 100. There is no way for a caller to pass detail text or change the window caption. So I'm adding two overloads. One is Show(operacao, detalhe), which passes through to Show(operacao, detalhe, titulo) with a null title. The three-argument version first calls the existing Show(operacao, 0, 100, null), so the normal setup still happens. After that it stores the detail in the detalhe field, sets janela.Text only when titulo is not null or empty, and calls Atualizar so the new text is drawn. I build on the existing path rather than duplicating it because this keeps a single place that opens the window.

For edge cases, a null detalhe becomes an empty string. A null or empty title leaves the caption as it is, which is probably the empty default. I still need to check that Atualizar actually renders detalhe, and whether the four-argument Show resets detalhe when it runs later. A test should confirm that the detail text appears, that the caption changes only when a title is given, and that the range stays at 0 to 100.